When a BStr reads back from a data buffer the very same handle it already owns, it wrongly gives up ownership and stops freeing that string. This leaks memory on round-trips. Ownership should be dropped only when the handle read is actually a different, foreign string.

Right now, whenever a handle read from the data buffer has a byte length of zero or more, `autoDelete` is set to false without any further check. The reasoning is that such a handle was not allocated by this instance. That fails when `buffer` already wraps exactly that handle. This is the case where our own string is written out and read back unchanged. We still own it, yet we drop ownership, and the string is probably never freed afterwards. The fix is to clear `autoDelete` only when `buffer` is null or when `buffer.getHandle()` differs from `handle`.

When the handles match, the flag keeps whatever value it had. I am not forcing it to true, because a caller may have turned it off earlier through `setAutoDelete`. The flag stays sticky, just as the comment says. The branch for a negative length and the later creation or update of the buffer stay as they are. A test should cover three things. First, a round-trip read of the same handle keeps `autoDelete` true. Second, reading a foreign handle clears it. Third, reading into an instance that has no buffer yet clears it.